In the data import wizard, after picking an MS Excel file, the list of tables shows a sheet name such as "IM8_src$" with its underscore missing. The bottom of the row is cut off, so on screen the name looks like "IM8 src$", with a gap between the parts. Users then cannot tell what the table is really called, and may type or pick the wrong name. The table list rows should be tall enough for the list's font so that every character, underscores included, shows in full. A regression test should cover this.

The wizard's tables page fills `listBoxTables` with the sheet names from the chosen Excel file. A sheet named "IM8_src" comes through as "IM8_src$", and the item text is right. The fault is in how the row is drawn. The underscore sits at or below the font's baseline. If the row is shorter than the font needs, which is probably a fixed item height set on the control in the designer, the underscore's pixels fall outside the row rectangle and get clipped. What remains looks like two words with a space between them.

I would rather make the row height follow the font than bump a fixed number up by a pixel or two. A hard-coded value breaks again as soon as the font, the skin or the DPI changes. The choice is between clearing the explicit item height so the control sizes rows itself, and setting it from the font's height plus a margin when the form loads. I need to look at the form's designer and initialisation code to see where the height is set now. I also need to check whether other list boxes in the wizard, such as `listboxDataSources`, share the same setting and should get the same treatment.

Checking the item text is not enough for a test, because the string was never wrong. I will drive the wizard for real: build a small .xlsx with one sheet named "IM8_src", choose "MS Excel" as the source, move through the pages with `SetNextPage`, and point `excelFileConnection1` at the file. Then I refresh the inner `ListBox`, pump messages, and copy the first row's rectangle from the screen. I take the background colour from near the right end of the row, one pixel inside so a focus rectangle does not count as background. I collect every column that has a pixel differing from it, skipping the outer border pixels. The test asserts that some text is drawn and that no two neighbouring inked columns are more than 3 apart. A clipped underscore leaves a wider blank run between "IM8" and "src", which this check catches.

There are edge cases. Screen capture needs the form to be visible and painted, so `Show()`, `Refresh()` and `DoEvents()` all matter. The test also needs the database open, as the other tests here do. The temp file gets a unique name and is deleted in a `finally` block. The gap limit of 3 pixels is a heuristic: it allows normal letter spacing in the default font but not the space that a missing underscore leaves.